The status polling sometimes stops for good after the calibration or LUT file actions. If the firmware is too old and the upload or download is refused, or the user cancels the file dialog, the polling stays paused. Readouts such as the reference lock then stop updating until the program is restarted. Polling should resume on every path that leaves these handlers without starting a transfer, so the live readouts keep following the instrument.

These handlers check apc.connected() and then compareFirmwareVersion against "0.4.33". On the upload paths they also show opf1 and queue a WRITEFILETOFILE job with sendCalCallback. Polling is probably paused by apsinpoll before these handlers run, and probably resumed by the callback once the job finishes. When the firmware check fails, the handler shows "Please update firmware first!" and exits. When the open dialog returns anything other than OK, it falls through. Neither path queues a job, so no callback ever runs and nothing calls apsinpoll.resu(). Polling stays suspended.

I'll call apsinpoll.resu() just before each Exit Sub after the firmware message. I'll also add an Else branch to the opf1 dialog checks in the calibration and LUT upload handlers. I'm not moving the resume into a Finally or to the end of the handler, because the success path must stay paused until the asynchronous job completes. A blanket resume would restart polling in the middle of a transfer. Two things still need a look: whether the inner branch under ShowDialog OK can also skip the job, and whether the sfd1 save path has a cancel branch that needs the same resume. The not-connected path through connectionerror() is left as it is. A test should open and cancel the dialog, or hit the old-firmware refusal, and then assert that OUTP:STAT? queries keep arriving.